In ChainDash, the private method that recomputes charge limits from the upgrade levels is misspelled as "CheckForUpgdradeLevels". The typo makes the method hard to search for and easy to mistype. It should carry a correctly spelled name, and the skill's behaviour should not change.

The method with the misspelled name reads momentumReserveLevel in a switch and sets maxChargeCount from it; at level 0 that is 2. ChainDash calls it from three places: Start, UseSkill (before the maxCharges check), and the end of the method that copies upgradeThreeLevel into bloodBathLevel. That last call site has a comment saying limits are recomputed right away. The problem is purely the misspelling, so I rename the method to CheckForUpgradeLevels and update all three call sites in the same step so the class still compiles.

The method is private, so no other class can call it directly and this should stay a local edit. I'll still search the project for the old spelling in case a string-based lookup or an editor hook refers to it. Behaviour is unchanged, so no new test is needed. Existing tests that check maxChargeCount after Start and after an upgrade change should still pass.